On the shooting range, a target that has just been shot keeps its spot while it plays its death, until it is destroyed. As a result, the next wave cannot use spots whose targets were shot right before it. Fewer of its targets come out, and a wave meant to fill the range may not fill it. Spots should be free the moment their target is shot. Then wave 2 of level 1 can put out all five targets, and shooting them all ends the wave well before its time runs out.

RangeTarget decides whether a spot is taken by checking that the object there is non-null and activeSelf. It makes this check in three places: setRangeData, which carries targets over into a new wave; the search for a free spot; and the full-range test that sets isInitState and starts the wave clock. A shot target counts as taken in all three, because it stays active while it plays its death and ModelHP destroys it only later. So when wave 1's last targets are shot and wave 2 begins at once, those dying targets still hold their spots. setRangeData may even carry them over as targets left from a timed-out wave, and they are counted in objNumber.

I plan to put the rule in one private helper. A target is in play if it exists, is active, and either has no ModelHP or has hp above zero. All three checks will use it, so they cannot drift apart. I could wait for the destroy instead, but that ties the next wave to the length of the death animation. A target without ModelHP keeps the old meaning. I'll also update the setRangeData doc comment to say that dead targets free their spots.

The existing test already runs the first wave and checks that wave 2 times out with five targets left. I'll pull that first-wave script into a reusable string and add a second run. In it, I shoot each of the five spots in turn, firing between shots with a one-second wait, and then assert that the HUD shows wave W:1. That pins down that all five targets appeared and that clearing them ends the wave early. The test name will grow to cover both outcomes.